The totalizer wizard test switches the transmitter to a different totalizing parameter and leaves it that way. Tests that run after it then start against a changed device state and may fail or behave unpredictably. The device should be back on its original parameter once this test ends.

Right now the test records the totalizer parameter as `before` and runs the wizard, which walks through its pages and flips the parameter. If `before` was Energy it becomes FlowRate, and otherwise it becomes Energy. The test reads `TotalizerInformation` and asserts on the new value and on `TotalFlowControl.Run`, but nothing puts the parameter back. Any later test that assumes the device totalizes what it did at startup inherits that change, so results depend on the order the tests run in.

I'll call `DeviceSvc.SetTotalizerParameter(before)` immediately after taking the `info` snapshot and before the asserts on `info`. That way a failed assertion on `info` can't skip the restore, and the assertions still check the values captured in `info`. This only works if `TotalizerInformation` returns a snapshot and not a live view, which I think is likely but should confirm. The totalizer mode is left at Run, and I should check whether later tests care about that too.